When a user picks an option in a dynamic nested field that is rejected, a toast appears and the last selected value resets. The deeper levels from the earlier selection stay visible and the drawn path goes stale. The rejected pick should clear descendant levels and redraw the path.

In the else branch of the selection handler, the code shows the toast and calls ResetLastSelectedNodeValue, then ResetValidations. It never trims _nestedPath, so child levels from a previous choice stay below the reset node, and the on-screen path is never redrawn. The success branch probably trims and redraws already. I want the failure branch to do the same by calling RemoveChildrenOfCurrentNode(node) and DrawPath, instead of writing new trimming logic. RemoveChildrenOfCurrentNode keeps only entries whose Key is less than or equal to node.NestedFieldNodeLevel. That trimming should happen before the reset, and DrawPath after it, so the redraw shows the final state.

In this branch, node may be null, for example when the pick failed for lack of a valid node. So RemoveChildrenOfCurrentNode needs a null guard that returns early and leaves _nestedPath as it is. A test should pin three things: a rejected pick at level 1 leaves only levels 0 and 1, the path is redrawn, and a null node neither throws nor changes the path.